Deserializing a DataTable from its byte stream and XML schema currently restores whatever types the stream names. Row values should be limited to plain values: numbers, strings, dates, GUIDs and DBNull. Any other type should be rejected with an error. Tables of ordinary data must still round-trip unchanged.

Today `Deserialize` reads the schema into a new table. It then runs a bare `BinaryFormatter` over the bytes and casts the result to `object[][]`. Nothing limits what the formatter instantiates along the way, so a stream that names some arbitrary type gets built before the cast is even reached. Checking values after deserialization would come too late. The restriction has to sit in the formatter itself.

So I'll give it a `SerializationBinder`, a shared `BasicTypeBinder`. The binary helper `DeserializeBinary` needs the same restriction, so it goes on that formatter too. The binder unwraps array types down to their element type, which covers the `object[][]` container. It accepts primitives, object, string, decimal, DateTime, TimeSpan, Guid and DBNull. DBNull is written as `System.UnitySerializationHolder`, so that name must be allowed, or null cells break. Every other type throws `SerializationException`.

Separately, `SerializeBinary` returns `GetBuffer()`, which probably carries unused capacity after the end record. That should become `ToArray()`.

Tests should pin down three things. A row holding DBNull must round-trip. A table with a `Version` column must throw. The binary output must end at the format's end record.